When a repair or update run from the main window fails inside the installer, the player sees the generic "The game could not start" message and not the install window's specific title and advice. The install window already has good texts for these installer failures, such as the update service being unreachable. The main window should show the same texts so that players get advice they can act on. Tests should also confirm that losing the game relay during a launch is reported under its own code.

Right now `UiText.FailureTitle` and `FailureGuidance` build their key as "Error." + `FailureCategory(code)`. An installer code such as INSTALL-OFFLINE, coming from a `ClientInstallException` that `SupportDiagnostics.Describe` classifies during `LauncherActivity.Update`, probably is not listed there, so it falls through to the generic category. The install window takes a different path and derives "Install.error." plus the lower-cased tail of the code. I'll pull that derivation into one shared `UiText.FailureFamily`. It sends any "INSTALL-" code to the install family and every other code to "Error." plus its category. `InstallWindow` will call this too, so the two windows cannot drift apart. I'm not adding a separate mapping from each installer code to an Error category, because that would copy the install texts.

The test should describe an offline `ClientInstallException` during an update and pin both the title and the help to the install window's strings. The existing cases, GAME-LIMIT and the unknown-code fallback, still go through the category path. In the `SupportDiagnosticsTests` I'll add a check that an `InvalidOperationException` saying the authorized game relay is unavailable, raised during a launch, yields GAME-RELAY.